The dashboard view model still carries a misspelled region label ("Propertyk") and uses two opaque temporaries, dtemp and dtemp2, in the time-left calculation. It is hard to see at a glance which one holds the extraction estimate and which holds the import estimate. Similar typos and unclear names turn up elsewhere in the common library. I want the label corrected and these locals named after what they hold. Behaviour must not change: the extraction and import time-left values should come out exactly as before. The point is that the next person reading the estimate code can follow it.

The time-left block starts both locals at 0.0. If documents have been extracted or have errored, it re-parses TimeSpent and sets dtemp to the elapsed seconds divided by AngularNbDocsExtracted, multiplied by the remaining count (NbDocsTotal minus AngularNbDocsExtracted), then rounds it. dtemp2 follows the same pattern for imports, using AngularNbDocsImported and NbDocstoImportTotal. Each value then goes through TimeSpan.FromSeconds into ExtractTimeLeft or ImportTimeLeft. The arithmetic is fine. The names are the problem: "temp" and "temp2" say nothing about which phase each estimate belongs to. That makes the final two assignments easy to swap without anyone noticing.

I'll rename them extractSecondsLeft and importSecondsLeft. The unit goes in the name because they hold seconds before being wrapped in a TimeSpan. I considered other shapes, such as assigning the TimeSpan directly or extracting a helper per phase. I'm not doing that, because it would change the structure around the guards and the shared ts variable, and this pass is meant to be renames only. The region label becomes "Properties". Both variables are locals, so nothing outside this method depends on their names.

Since the formulas and guards stay as they are, there are no new edge cases. When nothing has been processed, or everything is done, both estimates remain zero. The same cleanup is happening in sibling files: a region label, a local that shadowed the SHA256 type name, misspelled loop variables, and private SQL string fields. Any other references to those renamed fields in the same files have to move with them, or the build breaks. A useful test fixes the estimate for known inputs. With 120 seconds elapsed and 40 of 200 documents extracted, ExtractTimeLeft should read "00:08:00", as the existing comment states.